Several small app-infrastructure helpers break in edge cases. With a debounce, an action that throws stops every later delayed action from running. A poll whose action ends by observing its own cancelled token makes Dispose throw. With the component registry, registering a type that has no public constructor gets in the way of resolving the other registrations. Registering a class that is not an IAppComponent fails when its instance is created. A default-valued identifier value throws from GetHashCode. These should all behave quietly, and tests should cover the debounce, poll and registry cases.

In the debounce, before it starts the next action it waits on the previous Task and swallows the AggregateException only when that task was cancelled. A task that faulted rethrows right there, so the new action never gets scheduled. I will widen the filter to IsCanceled || IsFaulted. That keeps the "no overlap" wait in place and drops only exceptions we already expect. The poll's Dispose catches TaskCanceledException, but ThrowIfCancellationRequested raises a plain OperationCanceledException, which is the base type. So I will catch OperationCanceledException instead.

In the registry, Add currently adds a Registration and then calls ResolveAll. A type with no public constructor can never resolve, and the problem only surfaces later. I will reject it in Add with an ArgumentException, so it never goes into the list. When an instance is built, the code does a hard cast, ((IAppComponent)Instance)?.Initialize(). That cast throws for a plain class, and the null-conditional does nothing to help. Switching to `as` skips Initialize for non-components. Separately, GetHashCode on a default value dereferences a null Value, so I will return 0 in that case and fix the comment on ToString.

The tests should pin down the following. After a throwing debounce action, the next action still runs, and ran goes from 10 to 110. I will poll with bounded waits rather than a fixed sleep. Disposing a poll whose action throws on its cancelled token must not throw. In the registry, Add of a type with no public constructor throws ArgumentException. A Component that depends on Plain is not initialized until Plain is registered, and after that it is initialized exactly once.